Editing one unit's sales price on the item price grid deletes every price the item has, for all units, and puts back a single row that has no unit. Saving an edit should change only the price of the row being edited. The item's prices for its other units must stay as they are.

Today the row-updating handler builds its SQL with string.Format. It runs "delete from item_price where item_id={0}" and then inserts one row holding item_id, price, date and currency, with no unit_id column. Both statements go through ExecuteTransaction. The edit therefore wipes every unit's price for the item and leaves one row with a null unit. The cause is that the delete is keyed only on the item, while the grid row is really identified by item and unit. The fix I want is to scope the delete to the row's keys, e.Keys["item_id"] and e.Keys["unit_id"]. The comparison on unit_id has to use "is not distinct from" so that a row whose unit is null still matches its own key. The insert should then write e.NewValues["unit_id"] back as well.

Since I am rewriting these statements anyway, I will pass the values as parameters through execute_params, with explicit casts, rather than formatting them into the SQL text. The price stays per base unit, exactly as the grid shows it, so I must not divide it by u_val on the way in. The test should seed a base-unit price of 4 and a box unit. It then adds a price for the box, edits that row by its "id;box" key to 5, and checks that the item's prices read 0|4 and box|5.